When I print one job and pick the "Memo" template, then print another job before the first job's mails have gone out, the waiting mails go out with whatever template is current at send time. Each job should keep the template chosen for it, including across the queued period. A print job whose Ghostscript run writes a lot to its error stream can stall and never get mailed; it should still be mailed. A failed PDF-creation run should be reported as a failure, not as "Completed!". A job's PDF folder should reliably be cleaned up once its mails are sent.

Today the queue worker calls SendEmail with only an address and a file, and SendEmail reads the shared CurrentMessageTemplate. A job queued under "Memo" can therefore be sent under "Invoice" if another job changes that field before the worker reaches it. The template dialog is also never released after use, so a later job probably reuses it and overwrites the shared template. My fix is to record the chosen template on the print job itself, as a MessageTemplate property. SendEmail then takes the template as a parameter. The worker passes the job's template, or falls back to CurrentMessageTemplate when the job has none, as restored queue entries from older files may not. After reading the dialog I unhook FormDead and null _emailTemplateDlg, as is done for the address prompt. I could instead snapshot the template into every queued item, but the job is already the unit that is serialized and restored, so one field there is enough.

The stall with noisy jobs comes from the Ghostscript client process. Output is read asynchronously, but the error stream, which is probably also redirected, is never drained. Once that pipe fills, the child blocks and WaitForExit never returns. Calling BeginErrorReadLine next to BeginOutputReadLine keeps both pipes moving. I also read ExitCode into a local and dispose the process before returning, rather than leaving the handle for the finalizer. If the merge step through the client still fails and the job was not cancelled, I fall back to Ghostscript.CombinePdfPagesToOne with the page files. That way a flaky client does not drop the combined PDF.

The folder leak is an ordering race. The completion path checks CurrentJob.Items.Count == 0 and only afterwards sets IsDone. If the queue worker empties the job between the check and the flag, neither side removes the folder: the worker sees the job as not done, and the completion path saw items left. Setting IsDone before the count check closes that window. A worker that empties the job later sees it done and removes the folder itself. The only cost is that both sides might try to remove the folder, which CleanPDFFolder probably tolerates; I still need to check that.

The PDF worker's completion handler ignores e.Error, so an exception in the background work is reported as "PDF Creation and Scanning for Email ID Completed!". I add an error branch that reports the failure message with MessageType.Error and calls CleanForNextPrint, as the cancel branch already does.

Two thread-safety issues travel with this. Saving the email queue serializes _jobQueue while the worker may be dequeuing, so I take _syncEmail around the serialization and write the file outside the lock. In the logger, FlushLogsToFile reads and clears _tmpMessages without _sync, so messages added between the write and the clear are lost. Moving the write and the clear under the lock fixes that. Dispose should also dispose _timerLogClear before the final save.

Tests should pin two behaviours. First, a job printed with "Memo" chosen through the prompt, followed by an unprompted two-page job while sending is throttled to zero, must end with the d@example.com mail carrying the Memo subject and all others carrying Invoice. Second, a PostScript job that writes thousands of lines to %stderr must still produce exactly one mail to its tagged address.